The bus speed limits that PropCar saves at startup and restores when the bus leaves the Jeep trigger are held in fields named `m_Max` and `m_Min`. Those names hide that they are the bus's maximum forward and maximum back speeds. That makes the restore logic easy to misread and easy to get backwards. The saved values should be named after the bus properties they mirror.

In its setup code, PropCar reads `_Bus` from the scene manager. It copies `_MaxForwordSpeed` into `m_Max` and `_MaxBackSpeed` into `m_Min`. The Jeep's exit handler for the "Bus" tag writes those two values back after the temporary +2 boost. The trouble is that "Min" suggests a lower bound. The value is really the maximum reverse speed, so a reader checking the restore cannot easily tell whether the right value goes to the right property.

I'm renaming the fields to `m_MaxForwordSpeed` and `m_MaxBackSpeed` so they match the Bus properties, keeping the existing "Forword" spelling for consistency. Each assignment then pairs visibly with its source. I could swap in a struct or snapshot object, but that is more than is needed for two ints. The fields are private, so only this class needs updating, and behavior stays the same. A test should confirm that after the bus enters and exits the Jeep trigger, both limits return to their values captured at startup.